Blank HHmm algorithm time parameters need a guarantee that they stay blank, not just on screen but also when their value is written back, instead of quietly turning into midnight. The HHmmss kind already has that round-trip covered, but the HHmm kind is only checked for display. A midnight that appears by itself would change how a strategy runs, so both kinds should be held to the same rule.

The current tests treat the two time parameter kinds unevenly. AlgoTimeParameterShowsBlankWhenUnset only checks that a DateTimeHMAlgoParam with an empty StringValue shows an empty DisplayValue, and that "930" shows as "09:30". BlankHHmmssAlgoParamIsShownAndSavedBlank goes further for DateTimeHMSAlgoParam: it assigns Value back to itself and checks the blank survives. The HHmm write-back path has no test, so a blank could turn into 00:00 through the Value setter without any test failing. That is the case that matters, because a stored value like that becomes a real midnight time for the strategy.

I want to merge the two tests into one, BlankAlgoTimeParametersAreShownAndSavedBlank, so both kinds follow the same sequence. For the HHmm parameter, it starts blank, checks the display, does the hm.Value = hm.Value round trip, checks that StringValue is still "", and then checks that a set time still displays as HH:mm. That last check guards against a fix that blanks everything. The HHmmss part keeps its existing checks. No production code changes alongside this. If the new HHmm assertion fails, I will need to look at DateTimeHMAlgoParam's Value getter and setter and make them handle an unset time the same way the HHmmss class does.